The updater's command-line option strings are scattered as literals, which makes the accepted switches hard to see, keep consistent, and share between the code that builds an updater command line and the code that parses it. The switches should be defined once in a single place.

Right now this class in the AppWebcUpdate namespace holds `ARG_DEF_WININIFLAG` as a public static string alongside `i_runMode`. The other switches (mode, base path, registration of the rip and web parts, backup folder and keeping it, hiding dialogs, the launch name, debug dialog, verbose debug, and install or uninstall for rip and web) are probably written out as literal strings wherever arguments are built or parsed. A typo on either side would silently break an option. I am making them `public const string` next to the existing flag so the values are fixed at compile time and every caller references the same name.

I keep the existing switch text, such as "-m", "-b", "-iw" and "-uw", so command lines that already work keep working. Since "-i" is a prefix of "-iw" and "-u" of "-uw", parsing has to compare whole tokens, not prefixes. That still needs a look in the parser. The call sites in other files have to switch to the constants. A test should parse each switch through its constant and check that "-iw" is never taken as "-i".